The built game play scenes lack the level-start popup, so every test that plays a level runs without the popup that holds the game until OK is pressed. Test scenes should include it by default, so that level play, and the popup's hold on the game, is exercised the way a real scene would run.

G12 registers its own scene 2 through EngineHost.AddScene. That scene calls GameScene.Build and then attaches a PopUpManager by hand, with a PopUp_Screen, an Ok button, the negative character found by name, and a special ball sprite and text. So only this one test has a popup, and other tests play levels that a real scene would have paused. Once GameScene.Build creates the PopUpManager itself, the ad hoc scene in G12 is redundant and probably conflicts with it, because two PopUpManager objects would end up in one scene.

G12 can then set levelcount to 12, load scene 2 directly, step 60, and find Controller and PopUpManager by name. It should not call Play, because Play now presses Ok after 22 steps, and that would defeat the check that the game stays disabled while the popup is showing. The test still needs to pin down three things: BubbleManager is disabled, PopUp_Screen is active, and pressing Ok releases the game.